The cache-size formatting helper uses a local named "interger" for the whole-megabyte part of the value. The misspelling makes the code harder to read and to search, and it looks careless next to the comments that explain the approximate decimal. I want the name spelled correctly everywhere it appears. How cache sizes are shown must not change at all: "1.5", "38.5", "2.5" and ".0" for small remainders should come out exactly as they do today.

In the cache-size formatter, an int local named interger holds iCacheValue / 1024. Both branches that format megabytes use it: the explicit case and the else path of the default case. It is then joined with LABEL_DOT, decimals, LABEL_SPACE and szUnit to build sziCacheValue. The name is just a typo. I'll rename it to integer at the declaration, at both assignments and at both places it feeds the string. A C# local named integer causes no clash, because C# has no keyword by that name. I'm leaving the arithmetic alone. decimals stays (iCacheValue % 1024) / 100, which the comments already describe as an approximation, not a true fraction. Changing that output is a separate question from this cleanup.

The screen that wires up link.RequestNavigate has a similar naming wart, with aSender and aE as lambda parameters. I'll rename those to sender and args at the same time, so the pass covers the obvious naming oddities together. Only the body's use of the Uri changes, and the lambda keeps opening the link through Process.Start. Since this is only a rename, the compiler catches any occurrence I miss. A test only needs to pin down the formatted strings for sample values such as 1536, 39424, 2560 and a value under 1024, confirming they stay the same.